During a differential update, the upload pipeline writes two working files into the DiffUpdate download folder: the received diff and a local copy of the source version. Both are needed only for the xdelta3 merge. Today the merge routine removes them itself on its way out, so their lifetime ends inside that step. The request handling around it has no say over when they go. We want the diff-update request to own this cleanup: the two working files should be removed once the whole request has finished, whether it succeeded or failed.

Right now `ExecDiffUpdate` works out `targetFile` (the diff) and `sourceTempfile` (the downloaded source copy) from the upload id and version ids. It wraps everything after that in a try/finally whose finally deletes both files. The body writes the incoming stream to `targetFile`, fetches the source's storage info, and downloads the source into `sourceTempfile`. It then runs xdelta3 into `mergeFile`, checks the MD5, and either stops for LOCAL storage or uploads the merged file and deletes it. Every successful path ends by calling `Close()`.

The cleanup is correct as far as it goes. What bothers me is where it lives. The files are deleted the instant the method returns or throws, before the middleware that called it has done its own work. That work includes the catch block that writes the error progress to the response and logs it. The middleware probably does more after a successful merge as well, judging by the create-file error translation next to it. The working files belong to the request, not to this one method. I want them removed once, at the very end, in one place.

So I will record the two paths in a field on the posted-file object when `ExecDiffUpdate` computes them. A small internal method will delete whichever of them still exist. The middleware's request handler gets a finally that calls it through `postedFile?.`. The null check covers requests that fail before the posted file exists. The try/finally inside `ExecDiffUpdate` then goes away, and the body moves out one indentation level with its logic unchanged. I prefer this to leaving the finally in place and adding a second cleanup in the middleware. Two cleanups would scatter responsibility, and the inner one would still delete the files before the outer handler runs. Passing the paths back to the caller would also work, but it is clumsy, because the exception paths never return a value.

Edge cases. The field starts as an empty array, so calling the cleanup before `ExecDiffUpdate` reaches the path computation, or when it never runs, does nothing. Each deletion is guarded by `File.Exists`, so a file that was never written, or is already gone, is skipped. `mergeFile` must stay out of this list. For LOCAL storage it is the real storage path and must survive. For other platforms the method already deletes it itself after a successful upload or an MD5 mismatch. One thing still needs a look: if a `File.Delete` in the middleware's finally throws, for example because a handle is still open, that exception escapes after the response has been written. I may want to keep an eye on that, though the old finally had the same exposure.

Nothing else should need to change, but I should check whether the middleware has other paths that create a posted file and call `ExecDiffUpdate`. Those would need the same finally. I also need to confirm `postedFile` is declared outside the try, so the finally can reach it.

A test should pin down the following. After a successful non-LOCAL diff update, neither the diff nor the source copy remains in the DiffUpdate folder. After a failure partway through, such as a failed source download, an MD5 mismatch or a failed merge, both files are gone once the request completes, and the error response is still written. A request that fails before `ExecDiffUpdate` sets the paths must not throw from the cleanup. For LOCAL storage, the merged file at the storage path must still exist afterwards.